In the API diagnostic loop, the local that holds each method's name is called `lowerName`, yet it is never lowercased. It is the raw name, matched case-insensitively. The misleading name invites someone to add redundant lowercasing or misread the matching. The variable should be named for what it holds, with behaviour unchanged.

The loop fetches every public, non-public, static and instance method of each type and reads `methods[j].Name` into a local called `lowerName`. It then logs an API_DIAG line with the method signature when the name contains "Resource" anywhere, or starts with "Get". Both checks use `StringComparison.OrdinalIgnoreCase`. Nothing lowercases the string, so the name is wrong. It may be left over from an earlier approach that lowercased first. A reader could reasonably think the comparisons depend on a lowercased value.

I'm only renaming it to `methodName`. The other choice the code suggests is to actually lowercase and compare ordinally. That adds an allocation per method and gains nothing, because the ignore-case comparisons already handle casing. The conditions and the log text stay exactly as they are, so no test needs to change. Any test here only needs to confirm that the same methods are still logged.